The test suite checks that the shipped per-language data tables hold what the pages read, but the model list it walks is hard-coded as "512" and "516", and which of those is multi-axis is hard-coded too. Nothing checks the shipped configuration ini files themselves, so a typo in a number, a missing key, mismatched sample-rate lists, or a quick-channel name that no longer matches any scope signal would only show up when the program runs. I want the tests to read the model lists from the shipped basic configuration and to check that both shipped ini files hold values the program can parse and use.

Today ShippedTablesHoldWhatThePagesRead loops over the literal array of "512" and "516" and sets multi to true only when the model equals "516". The comment says that split mirrors the [MutiplyServoType] section, but the test never reads that section. If someone adds a model to [AllMachineModel] or changes which models are multi-axis, the test keeps passing against its own copy of the facts. The shipped ini files under Init/Config are otherwise untested.

First I want a small helper, Ini(name), that builds the path from Root, "Init", "Config" and the file name. It asserts the file exists, with the path as the message so a missing copy-to-output setting is easy to diagnose, and then it returns an IniFileOperatoin. The table test then reads MachineModel from AllMachineModel and Machine from MutiplyServoType through GetUnKnowStringValueList. It pins those lists to "512","516" and "516" for now, so a change to the ini has to be a deliberate change here too. After that it drives the loop and the multi flag from the lists. I choose this over only reading the lists, because if the lists came back empty the loop would run zero times and the test would pass without checking anything.

Second, I want a new fact for the ini contents. For BasicInit.ini I parse each numeric key the program reads: the write sleeps and counts under ParameterConfig, and the port timeout, failure count and online-test timeout under ConnectSystemConfig. I parse them with Convert.ToInt32, and the two DebugMode flags with Convert.ToBoolean. That is enough, because a throw fails the test. The start-up AuthorityLevel and MutiAxisAuthorityLevel must both be "1", since the higher levels are meant to sit behind the password. The 512 history alarm section must give eight UInt16 addresses, and VersionNum must not be empty.

For ScopeInit.ini, ReadPointNum must be a multiple of 5. The trigger defaults must parse as doubles, and I use CultureInfo.InvariantCulture so a machine locale with comma decimals doesn't break the test. The dimension list must not be empty. The sample frequency list and its ModBus code list must have equal length, and every code must fit a UInt16. The period list has to contain "15", because that is the point-mode default. ModeQuickTemp must offer at least 12 NameCh entries.

The trickiest check is the quick channel presets. For each model, each language folder, three sets and four channels, the key is set + "NameCh" + channel under model + "ModeQuick". Its value is part of a signal name, so I match with Contains against column 1 of that language's ScopeConfig table, not with equality. Column 2 holds the width, and channels 3 and 4 (indices 2 and 3) must not pick a "32" signal. Here I keep the literal model array. The quick sections are named per model, so a new model would need its own section anyway, and the first test already pins the list.

This needs using directives for CultureInfo and LINQ's Cast and FirstOrDefault if the file doesn't have them already. I still need to check that, and also that GetUnKnowStringValueList returns values in file order, since the Equal assertions on the model lists depend on that order. If a language table's signal names don't contain the ini fragment, the test should fail, and that is the point of the check.